The methods in this reader class that list a device's available EPC C1G2 inventory parameters, antennas, modulations and Q values all build their result in a local list named `retank`. The name means nothing, and it makes these parsers harder to read and review. The uint table decoder also divides its byte index by a bare `4`, which hides the fact that four is the width of a uint. Both should describe their intent. This is a readability cleanup only. Every method must return exactly the same values as it does today.

Each of these getters does the same thing today. It checks the response frame, decodes `resFrame.DATA` with `Encoding.Default` and splits the text on ';'. It parses the first two characters of each piece as a number and appends the matching enum or struct to a local `List<...>` called `retank`, then returns `retank.ToArray()`. The inventory-parameter and antenna getters check the value with `Enum.IsDefined`. The modulation getter maps codes 1 through 24 to a frequency, a down-link modulation and a ratio, and throws `NotImplementedException` for any other code. The Q-value getter parses with `NumberStyles.Integer` instead of `HexNumber`. The local's name says nothing about what any of these loops collect, and a reader has to trace the return statement to find out.

What is wanted is naming. These lists hold the options the reader reports as supported, so `available` fits all four methods and matches their names (GetAvailable...). I considered a more specific name per method, such as `antennas` or `modulations`. But every list already has a typed generic declaration, and using one word across the four keeps them visibly parallel. That matters because they are near-copies of one another. Other parts of the codebase are getting the same kind of cleanup, with the vibrator mode and tone lists and the class-id list being renamed. So a plain descriptive local is in line with the rest of the work.

The uint table decoder takes four bytes at a time, reverses them because the comment says it is a uint, and stores the result at `table[i / 4]`. Changing the divisor to `sizeof(uint)` ties the index to the element width. In C# `sizeof(uint)` is a compile-time constant equal to 4 and needs no unsafe context, so the generated code is the same. I am deliberately leaving the rest of that loop alone: the literal offsets `i + 1` through `i + 3`, the `Array.Reverse` step and the loop step. Changing those would be a change in behaviour, not a rename. I also am not merging the four parsers into a shared generic helper, even though the duplication invites it. The modulation parser has its own switch and the Q-value one uses a different number style, so a helper would need parameters and would change the exception paths. That is a separate job.

These are private locals inside method bodies, so nothing outside each method can refer to them. The only risk is missing one use of the old name. A missed use would break the build rather than fail silently, because `retank` would no longer exist. I need to rename every `Add` in the 24 modulation cases, the `Add` calls in the other three parsers, and each return. The empty-string skip, the `Enum.IsDefined` checks, the else branches and the default throw keep their current logic.

The edge cases stay as they are. Trailing ';' produces empty pieces that are skipped as before. Unknown enum values go to the same else branches. An out-of-range modulation code still throws with the same message text.

For tests, the useful thing to pin down is that each getter returns the same array for a fixed response payload. That means a payload with known hex codes, one with an undefined code, and one with trailing separators. For the table decoder, a test should feed a few big-endian four-byte groups and check that each lands at the expected index with the expected value. A build plus those regression checks is enough for a pure rename.